The control base class in namespace GnV stores its event subscribers in a handler-list type whose name and raise method give no hint of what they do. Anyone reading or extending the mouse, keyboard and drag-drop events has to guess what kind of list each field is and what invoking it means. I want these lists expressed through a descriptively named weak-event collection type, in its own namespace, with a plainly named raise method, across this class and the classes that share it. The accessor used for the default line height should be readable too. Behaviour must not change.

Today most event fields in this class, such as fsHG, ysHE, GsHC, rsHD, and the drag-drop fields psHV, YsH2, vsHf, ssHe, SsHc, dsHN and rsHS, are declared as M3A.G3d<T>. The add accessors create the list lazily and call Add(handler, true). The raise methods copy the field into a local, return if it is null, and then call QTKX(this, e). A few events, such as XsHb, use the non-generic rVz.qVm type, and those are also raised through QTKX. Neither G3d nor QTKX says what it is, so every event method in the file is harder to read than it should be.

My plan is to refer to the handler list by a readable name, global::Events.WeakEvent<T>, and to rename its invoke method to Raise. Add calls keep the same argument (true), so subscription semantics stay as they are. The non-generic qVm lists also get Raise, so the invoke call is spelled the same for both types. The field declarations in the partial class file and its using directive need to switch over at the same time. So do the add accessors in the other partial file and the objects-changed list in pJE. If they don't, the types will not line up. I also need to check the remove accessors, which currently stop at the null check, and make sure their removal call still resolves against the new type.

I write the type fully qualified with global:: rather than relying on a bare using. Inside namespace GnV, a member or nested name such as Events could probably shadow the namespace and make a short name ambiguous. The global:: prefix removes that risk for the local variable declarations and the constructor calls. The other option would be a using alias for the type, as this class already does for UxuM. That would add yet another short name for readers to decode, which defeats the point.

The ordering details stay exactly as they are. In the mouse-enter path, handlers run before HsoJ(true), so RsoB is still false while they run. The change notification through mC2Q follows after that, and the leave path mirrors it. The key-press path still wraps the raise in a try with an empty catch. As its comment says, one throwing handler can stop the rest from being called. I am not touching that here, because this work is a rename and should change no behaviour. Each raise method still reads the field into a local once before checking it for null.

In the line-height fallback, AppHost.ev3i() becomes a property access, AppHost.DebugConsole, and QChJ(LineHeightOptions.Default) is still called on the result. AppHost has to expose that property with the same return value the method gave. I should also look for other callers of ev3i so they move over together. The name suggests a debug console, which is odd for a line-height query. I will confirm the property returns the same object before relying on it.

Tests should check that each raise method still reaches subscribed handlers with this as the sender and the same event args. They should check that raising with no subscribers is a no-op. They should confirm the enter and leave ordering around RsoB, and that a throwing key-press handler does not escape. Because Add is called with true, the list probably holds handlers weakly. A test should confirm that a handler whose target has been collected is not invoked, and that removal still works after the type change.